Nothing checks what the phone app does when its link to the device drops mid-session. When the connection is lost, the user should see a "connection lost" popup, and tapping OK should reconnect. Later actions, such as tapping Leds, should then work normally. Please cover this with a test so the behaviour doesn't silently regress.

The existing tests drive a `Phone` through scripted steps with `phone.Run`. They read popups with `PopupMessage` and compare them against localized strings from `Text(...)`. `Until` polls a condition such as `Connected`. I can simulate a dropped link by switching `BeldarioConsole.Mode` to `eMode.Application` while the phone sits on the after-sales page, which `AfterSalesPage(phone)` sets up. I expect this to make the device stop answering. That is probably how the real disconnect looks, though I should double-check what that mode switch does.

The test waits 0.5 seconds and asserts that the popup reads "connectionlost". It then taps OK and waits with `Until(phone, Connected)` for the reconnect. To prove the session is usable again, it taps Leds and expects the "stopblinkingleds" popup, then dismisses it with OK so no popup is left open. Leaving a popup open could leak into later tests that share the console mode. I should check whether the mode needs resetting for other tests.